When concrete section results are converted to the user's display units, the elastic modulus E is scaled like a stress. If the unit system defines a separate factor for modulus, E shows up with the wrong magnitude. E should use the modulus conversion so that reported values are correct.

The unit conversion block scales most quantities by the matching factor on U, while Rv and Tsection_RBside go through ConvertBar. Lengths use U.Dx, areas U.A and inertias U.I. The strength quantities Fc, Fy, Fcd, Fyd, Fall and Fmax all use U.FC. E is tacked onto the end of that same line and also gets U.FC. That is probably a copy-paste slip. A modulus is often shown in a different unit than concrete stresses, for example GPa against MPa, so E needs its own factor. The fix is to scale E by U.E. The other option, leaving E on U.FC and adjusting it afterwards, would hide the mismatch.

I still need to confirm that U really exposes an E factor and that it is set up in every unit system. Otherwise E would come out as zero or unconverted. A test should convert a section between two unit systems where U.E and U.FC differ. It should check that E follows U.E while Fc and the other stresses still follow U.FC.